The store's quest guidance doesn't work in the host build. Once a tutorial quest starts, nothing on screen points the player at its target, because the pointer system needs cameras the host scene never creates. Quest pointers should appear and follow their world targets like in the real game, so players can follow the tutorial and tests can check it.

Right now the scene builder sets up a single "Main Camera" carrying Camera and RaycasterCamera, and tags it MainCamera. The player prefab gets its view and RPC components but no camera for the pointers. The pointer code probably resolves a SimpleUiKitCamera through Zenject and a PointerCamera attached to the player's view. With neither present, the on-screen pointers can't project their targets. So I'm adding a standalone "UI Camera" object with Camera and SimpleUiKitCamera next to the main camera, and a "Pointer Camera" parented under the player's view so it moves and turns with the player's eyes.

The installer then has to bind SimpleUiKitCamera with FromComponentInHierarchy, the same way it already binds RaycasterCamera. I considered putting SimpleUiKitCamera on the main camera, but a separate object keeps the raycaster's camera unchanged. Pointers also moves off the store object onto its own canvas object, created with no parent. The quest test should confirm that exactly one Pointer exists after the first quest begins.